Switching the corner information text to mid mode and then back to the corner mode leaves the upper-left text badly placed. It stays bottom-justified, so it hangs off the top of the view. The mid layout also swaps the horizontal and vertical padding for two of its slots. Both layouts should place text consistently.

In mid mode the code sets the upper-left mapper's text property to vertical justification bottom. The corner positioning code resets every position but never sets that justification back. So after a round trip through mid mode, the upper-left text stays bottom-justified while sitting at frameHeight - 10, and it gets drawn above the frame edge. The fix is to set the justification to top explicitly in the corner layout, before CaculateCornerInfoSizePadding. That way the corner layout does not depend on which mode ran before. I prefer this over undoing the change when leaving mid mode, because the corner path is the one that needs a known state. In the mid layout, lowLeftText is anchored at half the width, so its offset is vertical and needs paddingY. upLeftText is anchored at half the height, so its offset is horizontal and needs paddingX. The current code has these two swapped, while upRightText and lowRightText already use the right padding.

A test should show the upper-left text, switch to mid mode and back to corner mode, then find the text mapper by its input and assert that its vertical justification is top, which is the value 2. Other justifications, such as on the right-hand texts, probably need a look too, but the mid code I am touching only changes the upper-left one.